The damage calculation patch is hard to read and review. Several local variables have misspelled or unclear names: the percent damage multiplier, the bonus share of damage, and the attacker's weapon damage. The arithmetic is also cluttered with explicit float casts that the compiler already performs. This makes an already dense formula harder to follow and harder to check against its explanatory comments, one of which repeats a misspelling. Please tidy the names and remove the noise. Damage, displayed bonus damage and defence experience must stay exactly as they are for every input.

The postfix rebuilds the hit's damage in steps. It builds a percent multiplier from effect parts, tile effects, routine level (outside DLC mode), talents and fTalentSkillRate. If that multiplier is not exactly 1, it clamps it by battle difficulty. It then scales the ability's base damage by the multiplier and records the share that comes from the bonus. Next it applies the attack/defence factor k, adds weapon damage and the flat bonus, then applies crit, damage reduction, the two internal force shields and the item-skill rate. Finally it writes damageDone and plusDamage and computes defence experience. The logic is sound, but three locals make it hard to read: abilityPercenrDmgBonus, bouns and blayerweaponDmg. The comment above the bonus calculation even says "bouns", so the misspelling has spread into the documentation.

The goal is purely readability. I'll rename these to abilityPercentDmgBonus, bonus and weaponDmg. Each is a local inside this method, so the rename can't affect anything outside it. I'll fix the comment at the same time so its example matches the code. I'm keeping the existing shape of the formula on purpose. Reordering it, pulling the difficulty clamp into a helper, or folding the two shield subtractions together would all be reasonable later, but they would turn a no-behaviour-change tidy-up into something that needs real verification. I also won't touch the comments' worked examples beyond the spelling.

The second part is removing the explicit (float) casts. Most of them are redundant because an int meeting a float operand, or assigned to a float, is widened implicitly in C#. That covers the tile's GetEffectPartValuePercent added into the multiplier, the damage-reduction percent, the second shield built from fullHP, and the experience formula. There, defenseValue and attackValue are already floats, and Mathf.Sqrt only takes a float, so the int damageDone converts the same way. For the full-HP shield, evaluation is left to right starting from 0.01f, so every product is already float and the result is identical.

The one place I need to look before dropping a cast is the call to GetDamageReduc with GetRoutineMartialDef's result. If GetDamageReduc has only a float parameter, removing the cast changes nothing. If there is also an int overload, overload resolution would pick it and the defence value could differ. I'll check its declarations, and if an int overload exists I'll keep that cast. The same check applies to anything else where a cast might be choosing an overload rather than just widening a value.

Edge cases to keep in mind: the `!= 1f` test that skips the clamp must see exactly the same float value. Removing widening casts doesn't change the value, so an exact 1 still skips the clamp. The attack value of 500 or more, which has 500 subtracted, the crit multiplier, and Mathf.Clamp01 on both reduction factors are all left alone. plusDamage is still rounded from basicDmg plus bonus, separately from finalDamage, and that difference is intended.

Nothing outside this method should need to change, because all the renamed identifiers are method locals. A test should pin down exact outputs for fixed inputs before and after the change. It should cover damageDone, plusDamage and the experience passed to PlusExp, across a critical and a non-critical hit, an item skill, blind in and out of DLC mode, each difficulty band of the clamp, a multiplier of exactly 1, and attack both above and below defence.